Two bugs need fixing in the device parameter loading. When the open-door time-interval query fails, the caller's callback never fires, so whatever waits on it hangs. Separately, the sound switch toggles show stale device values instead of the values just read back from the device.

In the time-interval load, the handler passed to YKTCmdHelper.Cmd0x804000D calls callback() only inside the resultCode.IsOK() branch. A failed or timed-out read therefore never reaches the caller, which probably keeps a busy state or blocks a continuation chain. I'll move callback() to the top of the handler so it runs whatever the result, and update the comment to match. I considered adding an else branch that calls it, but one unconditional call is simpler and cannot miss a path. It also keeps a single call on success. Because callback now runs before OpenDoorTimeIntervalDic is refreshed, the caller must not depend on the dictionary being filled at that point. I still need to check that.

In the sound-switch refresh, each SoundRecordList[i].IsOpen is set from device.SoundSwitch[i], which is the cached state, instead of resultInfo.SoundsSwitchList[i], which is the fresh reply. I'll read from the reply. The loop bound should be checked against SoundsSwitchList's length so the index stays in range. Tests should check that callback fires exactly once on both a failed and a successful result, and that IsOpen matches the returned list.